Restarting a free-trial run after failing (via the end screen's restart and the wick screen) quietly ends the trial, so finishing that retry records a best time it shouldn't. The whole run, retries included, should stay the trial until the player is back at the front end, which then ends it.

Today `TimerSelectScreen.SelectTimer` sets the level timer, calls `GameData.SetTrialRunMode(false)` and shows the loading screen. The wick screen reached from the end screen's Button_Restart probably runs through that same timer selection. So a failed trial run that is restarted drops out of trial mode halfway through, and finishing it is treated like a normal run. The cause is that trial mode is cleared when a timer is picked, not when the player actually leaves the level.

I'll remove that call from `SelectTimer` and clear trial mode in `Frontend.Start` instead, and update the class summary to say the front end ends a free trial. Returning to the front end is the one point every trial passes through once it is really over, however many restarts happen first. The existing test already checks the trial skin while in the level. I'll extend it to: die, restart, pick Button_Star1, finish with LevelEnd. It should then assert that the front end is loaded, the best time for the level is still 0, `IsTrialRun` is false and the current skin is back to 0.